Several workspace endpoints turn away requests that are well formed. Updating a workspace, creating or updating a workspace role, and adding members to a role come back as validation failures even when the body is right. The admin workspace update has the same problem. The identifying values for these calls come from the route, not the body, so a client should not have to repeat them. These endpoints are basic to managing workspaces. They need to accept correct bodies again, and bad input should still be reported in the usual error shape.

Each of these actions takes a route value, such as `workspace_id` or `role_key`, plus a body bound with `[FromBody]` to a command: `UpdateWorkspaceCommand`, `CreateWorkspaceRoleCommand`, `UpdateWorkspaceRoleCommand` or `AddWorkspaceRoleMemberCommand`. SharpGrip's FluentValidation auto-validation is registered for MVC. It runs the matching validators on body parameters before the action body executes. The action is probably where the route value gets copied onto the command and the workspace gets looked up. The admin controller does this with `command.Id = id`. So at validation time, any rule that depends on those route-supplied fields sees an empty value and rejects the request before the action can fill it in.

I could take those rules out of the validators, or bind the route values into the command model. Either would weaken validation for other callers or change the command shapes that MediatR handlers rely on. Another option is to turn auto-validation off everywhere, but that is too broad. Instead I mark just these parameters with `[AutoValidateNever]`, so the pre-action pass skips them and the rest of the API keeps its behaviour. Validation of these commands then has to happen after the route data is merged. That is probably the mediator pipeline, but I still need to check that a validation behaviour really runs on `Sender.Send` for each of them. If it doesn't, these payloads would go unchecked.

ASP.NET's built-in model validation would also flag these bodies, for example non-nullable properties the client leaves out because they come from the route. So the auto-validation setup needs `DisableBuiltInModelValidation` set. With that switched off, I need to look for other endpoints that quietly depend on data-annotation checks. `AdminWorkspaceController.UpdateWorkspace` follows the same copy-from-route pattern, so it gets the same attribute. While I'm in this area, I'm also making `IdentityService` filter workspace roles by `WorkspaceId`. Role keys are only unique within a workspace, so an unfiltered key match can merge permissions from a different workspace's role.

The edge cases are a body that omits the route-derived fields entirely, a body that carries a conflicting value, and truly invalid input. For the conflicting value, the route should win, which is assuming the actions overwrite it. Truly invalid input, such as an empty name or an empty list of user ids, still needs to come back as a validation error through `FluentValidationAutoValidationResultFactory` or whatever path handles it later.

Tests should pin down that a workspace can be updated by PUT, that `POST /api/workspaces/{id}/roles` returns 201, that adding a member with `user_ids` succeeds, and that the role's permissions then apply. Two workspaces that each have a role with the same key should not leak permissions into each other. A deliberately invalid body should still be rejected with a message.